In LettersLock, the coroutine `UnlockLock` and the method `UnLockLock` have names that differ only in letter case, which makes calls easy to mix up. Each should be renamed for what it does: one plays the code sound and waits, the other unlocks the door. Behaviour should stay the same.

Right now the class has an `IEnumerator UnlockLock()` that plays the "CodeTwo" audio, waits 3.5 seconds and then calls `UnLockLock()`. That private method calls `door.Unlock()` and turns the signal lamp material green. The only difference between the names is the case of one letter. It is very easy to write `UnlockLock()` where `StartCoroutine(UnlockLock())` is meant, or the reverse. Calling a coroutine directly compiles fine and does nothing. I'll rename the coroutine to describe the code entry with its delay, and the immediate method to describe unlocking the door.

The restore path, taken when `UsedCodeFromSlides` is already set, should keep skipping the sound and the delay and unlock at once. The interaction path, taken when `SawAllSlides` is set, should keep the coroutine. Both are private to the class, so probably nothing outside refers to them, but a project-wide search is worth doing, including for any string-based `StartCoroutine`. A check should confirm that a saved state unlocks instantly and that a fresh interaction unlocks after the delay.